The mobile-device layer we build against has replaced its device-status, change-flag and WAN-preference enumerations with a smaller, differently named set. Our core still refers to the old status values, so it no longer builds against the current library. The device status variables, the "device is active" check and the "enabling/disabling is allowed" check need to work with the new statuses. Behaviour as seen by users should stay the same: reported activity, allowed enable/disable actions and the startup default.

Right now the shared device state starts out as L1DeviceStatus.L1DeviceStatusUndefined. UpdateDeviceIsActive treats the device as active when the status is AccessingRadioInterface or Packetmode. UpdateEnablingOrDisablingDeviceIsAllowed allows toggling when the device is active or the status is PowerOff. None of these names exist in the new status set, which has Unknown, Active and SwDisabled. So I map each old meaning onto the nearest new value. The undefined initial state becomes Unknown. Both "radio in use" states fold into Active, since the new API no longer separates plain radio access from packet mode. The powered-off, can-be-enabled state becomes SwDisabled. I considered putting a translation layer in front of the old names so this file would not change. But the other call sites are moving to the new names directly, and a shim would keep a vocabulary the library no longer has.

This has to be consistent across the project. The disable-success check, the enable-on-start condition that used Plugged, and the device-info refresh gated on Enabled are being switched too, to SwDisabled, SwDisabled and Active. The change-flag masks in the network-search logic also move to the new names. Several old statuses now share one value, so distinctions such as Plugged versus PowerOff disappear. Any remaining references probably still need a look. Tests should pin down three things: deviceIsActive becomes true only for Active, toggling is allowed when the device is active or SwDisabled, and the startup default is Unknown.